In the crew propose dialog, when the crew record cannot be loaded, or its load is cancelled, during an add, the busy indicator never clears. The dialog is left stuck and busy. The dialog should stay open but become usable again, so the user can retry the add or cancel.

In the add path, the code tries to load the crew personal detail and swallows OperationCanceledException. It then branches on whether crewPersonalDetailEntity is non-null. Only that branch calls RemoveIsBusy and CloseAfterSave. When the entity is null, because the load failed or was cancelled, nothing removes the busy state. The existing comment even admits this. The dialog stays open with busy set, so the user can neither retry nor cancel.

The smallest fix is an else on that null check that calls RemoveIsBusy and does not close. That keeps the dialog open for another attempt. I'll keep the clearing in the else rather than in a finally, because the success branch already clears busy right before CloseAfterSave, and I don't want to reorder that. The comment needs updating to say busy is removed and the dialog stays open. A test should null out the entity load, or cancel it, and check that busy is cleared and the dialog does not close.